The comic-flag methods in SNSSimulator, CheckComicFlag and SetComicFlag, still bound and index the handmade-stamp range using eStamp's old boundary member names, START_HANDMADE and END_HANDMADE. The eStamp range markers are now named ComicStart and ComicEnd, in line with the project-wide enum renaming. This code and its doc comment need to use the new names so it builds again. Behaviour must not change.

Right now CheckComicFlag and SetComicFlag reject any stamp below START_HANDMADE or above END_HANDMADE. CheckComicFlag returns false for such a stamp, and SetComicFlag stores nothing and returns false. Otherwise both use the stamp minus START_HANDMADE as an index into m_bComicFlag, which holds 10 slots. The eStamp range markers are being renamed to ComicStart and ComicEnd, the same kind of boundary renaming as RaceMaxNum to Num and PLAYER_MAX to NUM elsewhere. Since the enum no longer has the old names, this class no longer compiles. I'm just swapping the names in both bounds checks, in both index calculations, and in the summary comment on m_bComicFlag. The inclusive lower and upper checks stay exactly as they are. I'm not adding any new range helper, because the rename is the only thing broken.

One edge case is worth checking. The array size 10 only holds if ComicEnd minus ComicStart is at most 9, and the doc comment relies on that. I should confirm the renamed enum keeps the same span and didn't add comic stamps. A test should set and then check ComicStart and ComicEnd, each with and without the flag set. It should also check that a stamp just outside the range on either side returns false and changes nothing.